Some variable names in the mDL approval and Verify You code read wrongly. The birth-date handling stores coarse-age text in a variable whose name suggests an adult flag, and the Verify You page uses unclear names like "dens" and "portraitProvider". Rename them so the code says what it holds, with no change in behaviour.

In the birth_date branch I declare adultString through a (string)null cast. I fill it from GetCoarseAge(TimeZoneInfo.Local) when the element value is an Iso18013DateOnly or a DateTimeOffset. The raw date row is always added, and a second row is added only when that string is not null or whitespace. The value is coarse-age text, not an adult yes/no, so the name misleads whoever reads the branch. I'll call it coarseAge and declare it as a plain string instead of casting null. I could also pull the two type checks into a helper, but I want this to stay a rename only.

The Verify You page has the same problem. dens becomes licenseDetails, portraitProvider becomes portrait, and the one-use content temporary goes away in favour of portrait?.Data. Other files probably need the same sweep. A test should confirm the behaviour holds: a recognised date gives the raw row plus the coarse-age row, and anything else gives only the raw row.